Pinch-to-zoom on the camera misbehaves: the first two-finger gesture doesn't start from the camera's current zoom, so the view can jump instead of zooming smoothly. Each pinch should scale relative to the finger distance and zoom level at the moment it begins.

The pinch branch treats initTouchDist == -1 as "no pinch in progress" and records the starting finger distance only then. But initTouchDist is declared without an initializer, so it starts at 0 and the sentinel never matches on the very first pinch. The baseline distance stays 0. initOrtoSize is never assigned anywhere in this path, so whatever zoom math uses it works from a meaningless starting size. I give initTouchDist an initial value of -1 so the first pinch is detected.

I capture initOrtoSize from Camera.main.orthographicSize in the same block that records the distance. I don't set it once in Start, because a later pinch must begin from whatever zoom the previous one left. The int cast drops any fractional size, which matches the field's type. I still need to check that initTouchDist goes back to -1 when the fingers lift. A test should confirm the first pinch starts at the current size with no jump, and that a second pinch continues from where the first ended.